In the server-side event sender's writing loop, the condition "this sender keeps serving subscribers" is written out three times, in the exception filter, the post-subscriber cleanup check and the do-while exit. It is easy to change one copy and forget the others, and a reader has to confirm the three copies match. I want the condition defined once and named for what it means, with the loop's behaviour kept exactly as it is. One comment in that method is also wrapped awkwardly and should be reflowed.

Today the sending loop repeats the expression `_grpcStreamRequest == null && !streamWritingToken.IsCancellationRequested` in three places. It appears in the `catch (Exception) when` filter, which swallows a subscriber's call ending or being replaced on the server side. It appears in the `if` that calls `StopStreamsWriters()` when the current writer is still the one the loop captured. And it is the `while` condition that decides whether to wait for the next subscriber. All three mean the same thing: this is a server-side sender and nobody has asked it to stop. Nothing is broken, but if the meaning changes later, the three copies can drift apart.

I'll add a local function inside the `try`, before the `do` loop, named after the intent, `ServesNextSubscriber()`, and call it in all three places. A local function is a better choice than a cached bool. The token can flip to cancelled at any time, so the condition has to be checked fresh each time, and a function does that just as the inline expression did. It captures `streamWritingToken` and reads the field `_grpcStreamRequest`, so its result stays the same as the old expression's. In the `if`, the extra `_streamWriterComposite.StreamWriter == streamWriter` clause stays inline because it only applies there. I'll also reflow the comment about checking the token before reading. That touches only the comment.

This is a pure refactor. Existing tests of the server-side sender should pass unchanged. Those tests should already cover a subscriber disconnecting, a new subscriber replacing the old one, and stopping the sender while it waits, with the exception swallowed or raised as before.